Sending two or more mission plans to a radio over USB stops after the first plan. The first plan's list read ends the script, so later plans are never sent or installed. Every plan should be sent, installed and listed in turn, for mobile (xml) as well as portable (xmz) plans.

While building the script, the loop over m_missionPlans adds a personality-list request as the last step for each plan. It then sets that request's success response, getPersoanlityListRequestResponse, to RequestID -1, which means "end of script". The comment assumes only the last plan's response stays at -1. But each plan gets its own response object, so every one is forced to -1. That overwrites the link that would lead to the next plan's send request, and a successful list read on the first plan ends everything.

I'll keep the assignment in place but make it conditional on program being m_missionPlans.Last(), so earlier responses keep pointing at the next send. A single plan is its own last, so it still ends the script. The == check compares against the final element that Last() returns, so if the same plan object appeared twice, its earlier occurrence would also end the script; that is probably worth a look. The existing USB test loops only over "xmz", so I'll add "xml". For each kind it should pin down that both plans are sent, installed and listed in order.